Test helpers can only create the main window already switched to a particular dialog page. Tests that need the window exactly as Program.Main leaves it, shown on whatever page it opens with, have no way to get it. Such a window is wanted, so startup behaviour can be tested as users actually see it.

Right now MainWindow(page) does everything in one step. It registers the root services, clears the debug log as a fresh program start would, builds the Hauptdialog, forgets the dialog switch and shows the window. Then it asserts that Dialogwechsel to the given page succeeded. A test that wants the untouched start state cannot stop before that switch. I'll split the helper into a parameterless MainWindow() that does the setup and Show, and keep MainWindow(page) as a thin wrapper that calls it and then asserts the switch. Existing callers keep their behaviour. I'd rather not add an optional or nullable page argument, because that would put the branch inside the setup code.

Separately, LoggingTests carries a WinForms collection attribute, and the comment on it says the Diagnose page clears those log files. I'm dropping that attribute. Whether the log clearing in the setup can still race with LoggingTests needs a look. A test should pin down that MainWindow() returns a shown window without switching pages.